When a rich-text span's own text style leaves a property unset, the converted cell run picks up properties from the wrong style. A span styled only italic in a workbook whose default cell style sets 9pt comes out bold and underlined too, taken from another named style in styles.xml. The run should fill its gaps from the default style only.

For a property the span's style lacks, the code builds a list of candidate style navigators. It first takes the ebKeyMatch_TableColumn matches, then adds the named matches from styles.xml with AddRange over SelectNamedStyles. That iterator hands back its own navigator rather than a fresh one. So every entry AddRange stores is the same object, and it stays wherever the iterator was last moved. By the time the code reads text-properties from each entry, they no longer point at Default. Here that yields bold and underline from Heading, which follows Default in styles.xml.

I keep the list, so the column-key matches still come first and the later loop stays as it is. But I add the named styles one at a time, cloning each navigator as it is yielded. I also leave a comment saying each style is read before the next is found. Another option is to read properties inside the iteration itself, but that would split the list logic.

The test puts Default and Heading in styles.xml and an italic T1 span in the cell. It asserts the run's rPr children are exactly i then sz, with no b or u.